The shim setters on the Cassia.Fakes shim for TerminalServicesManager (CurrentSession, GetLocalServer, GetRemoteServer, GetServers and both GetSessions overloads) cast the result of `value.Uncurrify()` to `Delegate` before passing it to `ShimRuntime.SetShimPublicInstance`. The cast adds noise, trips redundant-cast analysis, and makes the setters harder to read. The neighbouring Cassia.Impl fakes are getting the same tidy-up. I want these setters to read cleanly without the casts. Every shim must still register against the same member name, return type and parameter types, so tests that use these shims behave exactly as before.

Each setter on this shim takes the user's delegate and calls `Uncurrify()` on it. It then hands the result, explicitly cast to `Delegate`, to `ShimRuntime.SetShimPublicInstance`. The call also passes the target type `Cassia.TerminalServicesManager`, `this.Instance`, the member name such as "get_CurrentSession" or "GetSessions", the return type, and the parameter types where there are any. The cast is the only thing I want to drop. The type arguments, the member-name strings and the `ShimMethodAttribute` values stay exactly as they are.

The cast is redundant because `Uncurrify()` probably already returns a concrete delegate type. That converts implicitly to `System.Delegate`, so the parameter accepts it directly. The explicit `(Delegate)` only restates a reference conversion the compiler performs anyway. Analysers flag it, and it lengthens already long lines. The sibling shims in Cassia.Impl.Fakes, for `TerminalServer` and `TerminalServicesProcess`, carry the same pattern with fully qualified `global::System.Delegate` casts. They are being cleaned in the same pass, so this file should match.

The main risk is overload resolution. If `SetShimPublicInstance` has more than one overload whose first parameter differs, removing the cast could pick a different overload or leave the call ambiguous. Before relying on this, I need to check the overload set in the Fakes runtime. I'll confirm there is a single candidate taking `Delegate` first, followed by the target type, instance, name, return type and a trailing set of parameter types. Here those trailing types are passed inline. The other files pass an explicit `Type[]`, including an empty array when there are no parameters, so both forms probably bind to the same params parameter. The build will confirm that.

In the other files I'm also simplifying `((object)(target)) == null` to `target == null` in the `Bind` methods. That is only equivalent while the interface types involved, such as `ITerminalServer` and `ITerminalServicesProcess`, cannot carry a user-defined equality operator. Interfaces can't declare one in the C# versions this project probably targets, so the comparison stays a reference null check. I'll keep an eye on it if the language version is ever raised. The constructor shims there pass `value` straight through without `Uncurrify`, and they lose their casts the same way.

For verification, a clean compile with no new warnings is the first bar. Beyond that, a test should set each of these six shims inside a `ShimsContext` and call the corresponding members on a real `TerminalServicesManager`. It should assert the faked values come back: `CurrentSession`, `GetLocalServer`, `GetRemoteServer` with a server name, `GetServers` with a domain, and both `GetSessions` overloads. The two `GetSessions` overloads deserve separate assertions, since only the parameter-type list tells them apart. That pins down that each shim still registers against the intended signature.